The sensor status label, its status image and the "show graphic" icon in the master page build their click handlers by pasting the raw GUID from the request into a JavaScript string. A GUID containing a quote, backslash or similar character breaks that script, so the click misbehaves. These handlers should escape the value so the navigation always gets exactly the GUID that was passed.

Today the onclick for oLabel is a single-quoted JavaScript string, window.location='…&GUID=' + Request["GUID"] + '&ToolId=DG'. imgStatus reuses the same attribute value. The imgShowGraphic handler passes a similar single-quoted argument to OpenWindowEx. In both, Request["GUID"] goes in verbatim. An apostrophe closes the literal early, and a backslash or line break changes what the browser parses, so the handler becomes malformed or does something other than navigating. The cause is the missing escaping at the point where request data enters a JS literal.

I'll wrap Request["GUID"] in HttpUtility.JavaScriptStringEncode at both places. That function matches the context, a JS string literal inside an attribute. Because imgStatus copies oLabel's attribute, it is fixed too. I considered URL-encoding, but that targets the query-string layer, not the script literal. Validating with Guid.TryParse would be tighter, but it would change behaviour for values the target pages may accept. If GUID is absent, the encoder returns an empty string, as the old concatenation of null did. A test should send a GUID containing an apostrophe and a backslash and check that both onclick values contain them escaped, with the literal still closing before &ToolId=DG. Other places in the file that put request values into script probably need the same check.